The local variable that holds the truck entry form is named truckMasMasForm in both places that open a TRUCKMASTER window. The doubled "MasMas" looks like a typo and confuses readers. It should read clearly as the truck master form, with no change in behaviour.

Two branches in this file create a TRUCKMASTER, center it on screen and call Show(). The first is probably a click handler. The second runs inside a key handler that then sets e.Handled. Both name the local truckMasMasForm, which reads as a slip for "truck master". I am renaming it to truckMasterForm in both spots. Each variable is local to its own else block, so nothing outside those blocks refers to it and there is no clash between the two. The same rename pass also touches another file, where a logout dialog result named session becomes answer.

Behaviour must stay exactly the same. The form is still non-modal and still opens centered. The existing comment still holds: a newly added truck shows in the search list only after the search text changes. I am not fixing that here. There is nothing new for a test to check beyond confirming the project still builds and the entry screen still opens from both the click and the key path.